In the team editor, the members in the double list box sometimes get saved under the wrong team. After a team is deleted, the list box still shows its members, and the next save can attach them to another team or write them back under the deleted one. At OK, changes to the team that is still selected can be lost. Members should always be saved under the team whose members are on screen, and nowhere after a delete.

The save routine works out the target team from the combo box. It uses pcbiTeam.LookUpEdit.OldEditValue, or pcbiTeam.Text when the old value is empty or bDoMessage is set. It then saves only when the selected text differs from the old value. That guesses what the list box holds rather than tracking it. After the delete branch, mdtTeam is filtered and the combo is refilled, but sdDoubleListBox1 still lists the deleted team's members, and OldEditValue can still point at the deleted ID. At OK with an unchanged selection, the inequality check skips the save entirely. The branch that clears the selection also leaves miTeamId at its previous value, so the field cannot be trusted as it stands.

I want miTeamId to be the single record of which team the list box shows. Where the selection is cleared, I set it to 0. After a delete, I set it to 0 and clear the list box with SelectedEmployees(0). The save then uses miTeamId when it is positive and saves nothing otherwise. bDoMessage and the old/new comparison no longer decide the target. I still need to check that every path that loads a team into the list box sets miTeamId first. Tests should cover switching teams (members go to the previous team), OK with an unchanged selection (members saved), and a delete followed by a switch or OK (nothing saved, list box empty).